The screen keys used for navigation are being renamed and regrouped across the Android app. The main tab screen still refers to the older key names for its tabs and for the redirect shown to members whose membership card is not yet active. Until it uses the current keys, it stays out of step with the rest of the navigation setup and probably won't build. The tabs should open the intended screens (home, partners, my services, partner info, more). A member without an active card should be sent to the membership card screen.

Right now the main tab screen builds its tab list as tuples of screen key, label, icon name and logo URL. It uses ScreenKey.Home, Service, MyServices, Consult and Menu, in that order. A separate method calls SetCurrentTab(3, ScreenKey.Consult). InitTabBarItems sends any user whose MembershipCardActived flag is false to ScreenKey.VisitorWelcome through the INavigator. The same rework is renaming keys elsewhere: MainTab becomes Main, MyInsurances becomes ElreRio, the agent detail keys get new names, and the header add button now reports None instead of Scan. So I expect Service, Consult, Menu and VisitorWelcome no longer match the key set this screen should use.

The fix is a straight remapping of keys. Service becomes Partners and Consult becomes PartnerInfo. Menu becomes More, and the inactive-card redirect goes to MembershipCard. Home and MyServices stay as they are. Labels, feature codes "100" to "700", icon names and logo URLs stay the same, so users see identical tabs and only the key that decides what each tab opens changes. I'm not reordering or dropping entries, because the current-tab call depends on position.

That position dependency is the edge case to watch. The existing comment says index 3 only lines up with that tab when features "100" through "400" are all enabled. This change doesn't touch that logic. I'm only swapping the key passed alongside the index, so any mismatch behaves exactly as before. The comment still says "Consult", and that wording probably wants a look once the key names settle.

Outside this file, the navigator registration comment says each key needs both an enum entry and a Configure line, or it opens nothing. I still need to check that Partners, PartnerInfo, More and MembershipCard each have a fragment registered. A test should pin down three things. Each tab tuple carries the expected key for its feature code. An inactive membership card navigates to MembershipCard and returns before the tabs are built. With all four leading features enabled, the current-tab call lands on the partner info tab.